The V5 API adapter no longer builds against the current cash server services. The service layer has changed several signatures and shapes. GetChildBindings now takes extra parameters. Combo group assignments are keyed by a group identity object rather than a Guid. An order carries a list of coupons instead of a single coupon string. The projector needs to keep producing the same V5 data shapes for existing API consumers.

The projector currently passes service data straight into V5 objects. It calls Services.Products.GetChildBindings(source) with a single argument, copies source.OrderRootItemsByGroups as-is, and reads source.Coupon. None of these match the service side anymore. GetChildBindings now expects more arguments. OrderRootItemsByGroups is keyed by something with a GroupId, which the combo editor constructs as ComboGroupIdAndName. Coupon is gone in favour of a Coupons collection. I want the V5 contract unchanged, so I adapt at the projection boundary rather than altering V5 types.

For child bindings, I pass null for the three new optional filters and false for the final flag. I expect that to match the old unfiltered behaviour, but I still need to check what that flag controls. For combos, I rebuild the dictionary keyed by k.Key.GroupId, since V5 only knows group Guids. If two entries ever share a GroupId, ToDictionary throws; that should not happen but is worth a test. For the card info, taking Coupons.FirstOrDefault()?.Number drops any extra coupons and yields null when the list is empty. Tests should pin the empty-coupons case, the multiple-coupons case, and the combo key mapping.